The production-control tests only prove that the stored procedures and report adapters work when fed hand-built parameter arrays. They never open the screen the plant actually uses, so culture-dependent faults slip through: decimal kilos, a comma Alt. Intermedia that has to survive a reload and re-save, Nuevo clearing the form, and the Agregar dialog attaching leftover lines. GP detalle, which should build the guide and program only for the ticked process, is not covered at all. I want both flows exercised through their windows, in the plant's es-CL culture, the way an operator uses them.

Today ControlDeProduccionDeUnTurnoYSuInforme hangs two lines and takes them down with kilos "150.25" and "80". It then writes the control straight through bd.AgregarActualizarDatos("ControlProduccion", ...) with a 33-slot array of quoted strings, and writes each detail row the same way. It fills paControlProduccion_rptTableAdapter by hand and calls SelInformeControlCalidad with a WHERE string copied from what the screen would build. That checks the database side, but everything the form does in between is skipped: formatting, parsing, which rows it sends, and what it reloads. The array even hard-codes a height of '5', so a comma-decimal height is never tried.

So I will drive the screen itself. I open Frm_Control_Produccion through Cls_Control_Produccion and set the thread culture to es-CL, because the faults I care about are comma-versus-point ones. I set the date box, pick turno 3, type the program number and press Enter via the private KeyDown handler. Both unhung lines should appear. I tick r1, enter "3,5" and an inspector, and save. I expect only the success message, and afterwards only r1 in the grid. I make the second kilo "80.5" so both lines carry decimals, which makes the expected printed sum 230.75.

Ticking a grid check box programmatically is the awkward part. Setting the cell value bypasses the form's own handling, so I will add a small shared helper next to the dialog helpers that focuses the grid and sends mouse down, up and click at the cell's centre. Under Mono the tick stays an uncommitted edit until focus leaves, so in the Agregar dialog and GP detalle I focus btnGrabar before clicking it. That is what a real mouse on the button would do, and it is better than forcing EndEdit, which would hide a real commit problem.

The rest of the flow covers what an operator does next. Agregar must list exactly the one line still outside a control; ticking and saving it brings the main grid to r1 and r2. Nuevo must leave an empty program, "0" height, empty inspector, no rows, a higher control number and an editable program box. Typing the old number and pressing Enter must bring back "3,5", the inspector and two rows. Saving again must keep the height, and the printed dataset should show "3,5" on both rows. Printing an already-saved control asks "¿Desea guardar los datos?", so I expect that prompt. One edge case is the date: the date box accepts nothing after 2019, so the old base of 2019 plus up to 3000 days would fail through the UI. I use 2000 plus NroPrograma Mod 7300 instead. The quality report then runs through Cls_InformeControlCalidad with the date and shift range checked, shows two rows, and prints the inspector cut to "Inspectora Turno Noc".

The second need is GP detalle. I create two processes with documents 8101 and 8102, open Frm_Ingreso_ProcGuiaDet, tick only the first and save. What the test must pin down is that only the ticked process is consumed. The refreshed grid still lists 8102 but not the ticked one, and SelInformeGenerarProc for this plant's RUT returns a single row, Doc_Ref 8101, with a non-null NRO_PROGRAMA. I still need to look at whether the form's save loop sends unticked rows too, because that would make this test fail until it is fixed.

Both tests lean on existing helpers: Ventana, Responder, AlMostrar, Planta.Campo and Control. I should check that they cope with a modal dialog opened from a button and with a report viewer left in Application.OpenForms, which I take with Last and close.